The spell classes pick their custom visual effects with bare numbers cast to SpellEffectType, such as 17201, 17202 and 17206. The same number has to match on the sending side and in the receiving RPC handler, and a code like the dazed mark is shared by several spells. One typo or a clash between two spells would quietly play the wrong effect or none. Each effect code should be defined once under a readable name, with every spell using that name.

Right now this spell sends RpcPlayEffect with (SpellEffectType)17201 for the Sakanade haze and 17202 for each dazed monster. Its override of UserCode_RpcPlayEffect compares the int against those same two literals before it falls back to the base handler. Sakashima uses 17202 for the same dazed mark, and I think it also has to use the same client handler. So the number is really a shared contract that lives in at least two files with nothing tying the copies together. The Shikamaru (11804, 11805) and Bakugo (20901, 20902, 20904) spells follow the same pattern.

I'll put named integer constants on Fx, next to the visual functions they drive: ShinjiSakanadeCode, ShinjiDazedCode, ShinjiSakashimaCode, ShinjiBlowCode, the Shikamaru and Bakugo codes, and so on. Each constant keeps the value that is in use today, so the wire format and the packed Quaternion payloads stay as they are. I'm keeping these as int constants rather than values in the SpellEffectType enum because the enum is the game's own type. The comparisons already cast to int, so only the send site still needs a cast.

Every literal in every spell file has to be replaced, on both the send side and the receive side. Otherwise a half-converted pair still works only by accident. A test should check that each Fx code keeps its current value and that no two codes collide. Shared codes such as the dazed mark are the deliberate exception, since one constant serves several spells. The test should also check that each spell's handler reaches the matching Fx function for the code it sends.